On phones whose language writes decimals with a comma (German, for example), charts do not load correctly. BPM, offset time, tempo changes and note timing values come out wrong or fail to parse, so songs cannot be played properly there. Charts are authored with dot decimals and must read the same on every device, whatever its locale. While in this code, two smaller gameplay bugs should also be fixed. Leftward wave gestures accumulate distance incorrectly. Plain shot notes are drawn at the slide note's scale rather than their own.

The chart loader splits each line into items and turns the numeric fields into numbers with plain float.Parse and double.Parse. Those calls use the current thread culture. Under a locale such as de-DE the comma is the decimal separator, so a chart value like "0.5" is either rejected or read as a different number. That affects the bpm and ofsTime header values, the tempo-change time and the next BPM, and the two float fields passed to SetNoteData. The chart format is fixed and always uses a dot, so the fix is to parse those fields with CultureInfo.InvariantCulture. That needs the System.Globalization using.

I could change the thread culture globally at startup instead. But that would silently change how every other string in the game is formatted and parsed, including anything meant to follow the user's locale. Being explicit at each parse site is narrower and keeps the chart's format tied to the reader of that format.

The int.Parse calls for num, the lane, the timing index and the trailing field stay as they are. Integers carry no decimal separator, so the locale problem does not bite them in the same way. Other places in the project that parse chart or save data probably need the same look, but I'll check them separately rather than assume.

The wave detection compares beforeTouchPosition with nowTouchPosition to decide whether the finger is still moving in the expected direction. But when nowTouchPosition is refreshed from m_TouchData, the previous value is not carried over into beforeTouchPosition. So that comparison probably runs against a stale position. I'll copy nowTouchPosition into beforeTouchPosition just before overwriting it, so it holds the previous frame's position. In the leftward branch (nextWaveWay == -1), wavePoint also accumulates wavedPosition.x - nowTouchPosition.x. That is the distance from the wave's anchor, added again on every frame, so the total grows much faster than the actual finger travel and can cross Screen.width * m_WaveThreshold far too early. Accumulating beforeTouchPosition.x - nowTouchPosition.x instead adds only this frame's movement, which matches the guard that precedes it. The rightward branch should be checked to make sure it accumulates per-frame deltas the same way.

In the note spawning code, the branch for notes without a slide target dequeues NoteModel_Shot but passes NoteModel_Slide.transform.localScale. It is a copy-paste slip, and shot notes end up at whatever scale the slide prefab has. Using NoteModel_Shot.transform.localScale matches how the flick branch passes its own model's scale.

For tests, the important one is the locale case. A play-through test should switch CultureInfo.CurrentCulture to de-DE, load a chart with dot decimals, and restore the original culture in a finally block so other tests are unaffected. It should then confirm that keys pressed on time still grade as expected. If parsing were culture-dependent, the note times would be wrong and the judgements would fail. The wave and scale fixes are harder to pin down headlessly. A wave test would need a scripted drag with known per-frame deltas, and would assert that the left wave triggers only after the real travel reaches the threshold.